The settings service project has two definitions of `CommonSettings`. The one next to `CommonSettingsService` is incomplete: it lacks settings such as `StartWithWindows`. It also clashes with the fuller definition, so the settings code cannot be built or tested cleanly. There should be one `CommonSettings` that carries every setting and still loads and saves as the single stored record. That lets the settings service be covered by tests.

Right now this file declares `CommonSettings` as a partial `ObservableObject`. It has a `[BsonId]` `SettingsId` defaulting to "1.0.0", which serves as the LiteDB document id, plus properties for DarkMode, Wallpaper, ColorTheme, demo modes, Language, PenMode, PinnedDirectoryIds and so on. The project also has another copy of the class that holds every setting, including `StartWithWindows`. Because both copies are partial and use `[ObservableProperty]`, the shared members are probably generated twice. I can't rename or merge this copy into the other one without taking on the same conflict. The simplest fix is to drop this copy and leave a short comment saying which copy the type now builds from. `CommonSettingsService` in this file stays as it is.

Before removing it, I need to check that the remaining copy keeps `SettingsId` as the `[BsonId]` with the same "1.0.0" default and the same defaults as this copy. If it doesn't, existing databases might not find their record, or saving could create a second one. A test should save the settings twice and then read them back as one record. It should confirm that `DarkMode`, `StartWithWindows` and `PinnedDirectoryIds` survive the round trip.